The shared load start can end too early or not at all. When the sound loader or the asset loader has nothing to load, it reports done at once, and the whole load can be treated as finished before the other loader has even begun. Code then runs against unloaded items. The end callback should fire exactly when both loaders are really done, even when either or both finish instantly. A test should also prove that table-named items and a hit effect can be made and run after a full load.

Today StartLoad stores endAction first and then starts soundMaker.StartLoad and assetHolder.StartLoadAsset, both reporting to OnLoadEnd. OnLoadEnd waits until nowLoading is false for both. If soundMaker has nothing to load, it calls OnLoadEnd synchronously. At that moment the asset holder has not started, so its nowLoading is probably still false, and OnLoadEnd sees "both idle" and fires the end callback before any asset loads. If the caller continues into item making, the items are missing.

The fix is to store endAction only after both loaders have been started, and then call OnLoadEnd once myself. Any instant completion during the starts then finds no callback to fire. The explicit call covers the case where both loaders finished synchronously, which would otherwise never fire the end. I prefer this to adding a separate "started" flag, because the order of assignment already expresses the rule. I still need to check that OnLoadEnd tolerates a null endAction. I also need to confirm it cannot fire twice when a real asynchronous completion follows my manual call, probably by clearing endAction after invoking it.

The test should pin the whole path down. It sets up the effect parent, reserves default effects, queues AddLoadAllItem and runs LoadStart into StartLoad. It waits for loaded, then makes a crash item, bullet, beam, magic, skull and hit effect and takes each through its first step. It asserts that the skull ends its animation and that no errors are logged.